The test for the Step 18 / Job 20 certificate rule only calls the client handler's certificate callback by hand, with no request and no chain. It never shows that the app's real online-account save actually uses that handler against a live TLS endpoint. It should instead show, through a real save against a running API server, that a login is saved when the server's certificate is issued for localhost and refused when it names another host. Without this, the save path could move to a different handler and the test would still pass.

Right now the test gets the callback from `DependencyService.Get<IHttpClientHandlerService>().GetInsecureHandler()` and calls `ServerCertificateCustomValidationCallback` directly. It passes null for the request and the chain, a self-signed certificate built in memory, and a chosen `SslPolicyErrors` value. That checks the predicate and nothing else. Nothing ties it to `OnlineAccountService`, so a change in which handler the service builds its client from would go unnoticed.

I want the test to go through the real path. Per certificate, I create a self-signed RSA certificate for the given issuer and export it to a temporary PFX. Then I start `ApiServer.ApiServerApp` with Kestrel pointed at that file, bound on 127.0.0.1 at a given port, with logging turned off. The server has to accept the save, so I take the `ApiServer.Store` from its services and add a device matching `DeviceService.Device`, with `Status = DeviceStatus.ACTIVE`. Next I point `App.LaunchSettings.ApiUrl` at `https://localhost:{port}/`, construct `OnlineAccountService`, put the old URL back, and return the result of `SaveOnlineAccountAsync`. Restoring the URL right after construction assumes the service reads it in its constructor. That is probably true, but I should check before relying on it. The server is stopped in a `finally` block so a failed save does not leave it holding the port.

For the two cases I use different ports, 5443 and 5444, so the second server never competes with a listener that is still shutting down. The client connects to `localhost` while Kestrel binds to 127.0.0.1. That should resolve, but it is worth watching on machines where localhost resolves to IPv6 first. A self-signed certificate always brings chain errors, and for `CN=shop.example` a name mismatch as well. So these two cases cover the "errors present" branch.

The old assertion that an unrelated issuer passes when there are no errors goes away. A live self-signed server cannot produce `SslPolicyErrors.None`, and forcing that would mean trusting the certificate in the machine store. The test should pin down that the save returns true for `CN=localhost` and false for `CN=shop.example`, which proves the rule holds on the real save path.